When lines are repriced in the entry edit form and no customer is selected, the repricing loop throws partway through. By then some rows already carry new prices and the rest do not. Repricing with no customer should finish every line, pricing them as for no customer.

Inside the repricing loop in EntryEditForm5, each row's item code, unit and quantity are read. Then calculator.GetPrice is called with customerLookUp.EditValue.ToString(). When the lookup has no selection, EditValue is null, so the call throws a NullReferenceException. By that point earlier rows have already been repriced, which leaves the grid half updated. The fix is to pass Convert.ToString(customerLookUp.EditValue) instead. For null it returns an empty string, and for a set value it returns the same text as before, so priced customers behave exactly as they did. I could add an explicit null check before the loop, but that would block pricing for no customer rather than allow it. A one-call change keeps the loop's behaviour the same otherwise.

I still need to confirm that GetPrice treats an empty customer string as "no customer" and does not fail on it. The rateEdit.EditValue conversion and the rounding stay as they are. A test should reprice several rows with a null customer. It should check that no exception is thrown and that every row gets the no-customer price. It should also check that a selected customer still gets the same prices as before.